The active-directory import routine in the admin view (`onImportFromActDir`) carries variables that are assigned but never read. These are a row count taken from `ExcelControls.lstActDirColsdb` and a column-name string set from `CardFieldName` inside each field loop. They produce compiler warnings and make the method harder to follow. Clean them out without changing what the import does.

In `onImportFromActDir`, `count` is set from `ExcelControls.lstActDirColsdb.Rows.Count` at the top of the method, and `colName` is declared next to `cardId`. In each of the field loops (I find three) `colName` gets `e.CardFieldName`. Nothing afterward reads either value. The SQL built in `str` uses only `cardId`, and the PHOTO/SIGNATURE branching checks `e.Type`. So these are dead stores. They probably produce "assigned but never used" warnings, and they suggest a column-name path that does not exist.

I will delete the declarations and every assignment outright rather than comment them out. Reading `Rows.Count` and the `CardFieldName` getter looks free of side effects, but I should confirm `CardFieldName` is a plain property before dropping its calls. I also need to search the rest of the method, including the branches I have not opened, for any later read of `colName` or `count`. If one exists, the build will catch it. Behavior should be identical, so the test is a regression check: run an import in both "Import All Records As New Records" mode and the overwrite mode, and confirm the generated `Field_` column lists and inserted rows match what the code produces now.